The tags client engine in Kernel.Clients keeps its core shared state in fields with meaningless names like B5KkWXyO2y, A8AkTJCRKn, b9jkkvkf5n and zsOkSDk2ap. These fields are the reload guard, the pending event list, the gRPC tags client and the fallback array for MTV column fields. Anyone reading the locking, the restart guard or the fallback paths has to work out from usage what each one means. I want these fields to have descriptive names across every part of the class, with no change in behaviour, so the code can be reviewed and maintained with confidence.

Right now the class reads a flag called B5KkWXyO2y at the top of the send path and returns early when it is set. The Unsubscribe error handler sets it around RestartServers to stop a nested restart, and the connectivity and redundant-status checks also look at it. A8AkTJCRKn is the event list that gets locked and then cleared after it is copied. b9jkkvkf5n is the shared Tags.TagsClient used for SetTags, ChangeTagPropertyEx, AddTagToDynamicVector, RemoveManager and the MTV requests. zsOkSDk2ap is the array MTVColumnFields returns both when IsDisconnected() is true and from its catch block. None of these names says any of that, which makes the concurrency code hard to trust.

I'll rename them by role: isReloading, events, tagsServer and emptyResult. The same applies to the other fields in the partial class files: HK6kcRlwO7 becomes linkedEvents, jf2k3L4HDr becomes pendingItems, MqkkniCAJi becomes changedItemsByVersion, and the helpers Y76kMOwR7p and WTxpYmPvAN become IsServerUnavailable and AddObjectToRequestList. Because the class spans several files, the rename has to reach every partial at once or the build breaks. A compiler-driven rename is the right tool, not a text search. I also need to update the comments that name the flag literally.

I'm deliberately not fixing anything else along the way. MTVColumnFields still hands the same stored array to every caller, and the hand-written Monitor.Enter/Exit pairs keep their current shape. Mixing behaviour changes into a pure rename would make the review much harder. The lock objects keep their identity, and only the identifiers change, so the locking semantics stay exactly as they are.

There is no new behaviour to test. The test that matters is that everything compiles and the existing suites pass unchanged. It's still worth having tests that pin down a few things. When the reload flag is set, the send path does nothing. MTVColumnFields returns the fallback array when disconnected and when the call throws. Unsubscribe swallows a server failure and still removes the local entry. I should also search for reflection or serialization that might look these fields up by their string names, since a rename would silently break that.